The list-description screen has no check that text typed with backslashes, such as "C:\COSTLY\", is saved to tblList exactly as entered. A trailing or embedded backslash could be doubled or dropped on the way to the database. That would quietly corrupt user data, so the saved value needs to be pinned.

The DescListTests case saves "CHEAP" and then a second entry through btnSave. It reads tblList back and checks that there are two rows, the stored names, that the second ListID is 2 and that Active is "True". Plain words like "COSTLY" never touch escaping, so the test would still pass if backslashes were mangled on the way in. A backslash is the character most likely to get doubled or to break quoting when a value is built into a statement instead of passed as a parameter. I expect the save path uses parameters, but I still need to check that.

I'll swap the second value for "C:\COSTLY\". That puts a backslash in the middle and one at the end, and the trailing one is the nastier case. I'm reusing the existing flow rather than writing a new test, so the row count, ListID and Active checks still hold alongside it. The assert gets a message saying the backslash stays as typed. The ledger/account-group test probably gets the same kind of backslash check for its F3 path.